On Oracle databases, the client's most recent salesperson is sometimes reported wrongly. The lookup can return an arbitrary salesperson's name instead of the one from the newest contact. It should return the latest one, as it already does on the other database branch.

When bdAtivo is "ORACLE", the query joins GER_USUARIO and CAC_CONTATO for the client, filters on ORIGEM = 'V', and puts ROWNUM = 1 in the WHERE clause next to ORDER BY CC.DTA_CONTATO DESC. Oracle assigns ROWNUM while filtering, before sorting. So one arbitrary matching row is kept and only then "sorted". The comment above the block already admits this. The other branch uses TOP 1, which applies after the ORDER BY, so it gets the newest contact correctly.

I'll move the sorted query into an inline view and apply WHERE ROWNUM = 1 on the outside, selecting only Descricao. That is the standard form that works on any Oracle version. FETCH FIRST 1 ROWS ONLY would be cleaner, but it needs 12c or later, and I'd rather not assume that. The outer column must stay named Descricao so whatever reads the result still finds it. The comment should be updated to describe the fix.

Ties on DTA_CONTATO still return an arbitrary row, the same as TOP 1 does. A client with no matching contacts still returns no rows. A test on Oracle should insert several 'V' contacts with different dates and check that the name from the latest one comes back.